The "Yük–oturma (15 seg.)" load–settlement series on the analysis chart is drawn wrongly: its points are plotted with the axes the other way round and with settlement still in metres. The chart's other settlement series already uses millimetres on the x axis. This series should plot settlement in millimetres against load, so the two curves share axes and can be compared.

Right now the tab takes the tuples from EksenelYukOturma.DeplasmanEgrisi and passes them to the chart as (Item1, Item2), unchanged. The existing test already shows the chart's convention: the axial series is checked against OturmaM * 1000, so x is settlement in mm. The displacement tuples probably carry load first and settlement in metres second, so this curve ends up transposed and a thousand times too small. I'll remap each point at the plotting site to (Item2 * 1000, Item1). I'm not changing DeplasmanEgrisi's return shape, because other callers may rely on it in metres; the unit conversion belongs in the UI, next to the other series' scaling. The existing Count > 0 guard still keeps an empty curve off the chart.

In Kazik4Tests I'll read chartCanvas's private "seriler" list by reflection and take index 1. That index assumes the axial series is added before this one, so the order of the SeriEkle calls is worth confirming. The test should check that its x values equal the egri points' WmaseM * 1000, rounded to 6 places the same way as the existing assertion, which pins down both the axis order and the unit conversion.